The workflow action adapter no longer builds against the updated shared desired-state and workflow-engine packages. `ResourceActionStatus` members such as `Failed` and `Completed` are gone. `WorkflowResource` and `WorkflowStatus` are now ambiguous, because more than one imported namespace defines them. The adapter needs to compile again and keep reporting failed and successful workflow resource actions exactly as it does today.

The adapter reports `ResourceActionStatus.Failed` for every action when the workflow definitions for the requested workflow UUIDs cannot be retrieved. Otherwise it reports `Completed` or `Failed` per action, based on `isSuccess`. The updated status enum probably uses upper-case members, and the sibling adapters already move to `FAILED` and `SUCCESS`. So I map `Failed` to `FAILED` and `Completed` to `SUCCESS`. Those two names appear in the sibling adapters. I assume they are the intended equivalents and not a wider set that would need a finer split.

The other break is name ambiguity. `WorkflowResource` likely exists in `EvviNo.Hub.Win32Agent.Workflow.Entities` and also in a namespace pulled in by another import. `WorkflowStatus` probably now exists both in the `Workflow` namespace and in `LanvaRen.UEM.WorkflowEngine`. Rather than fully qualifying every use or dropping a `using`, which could hide other needed types, I add using-aliases that pin `WorkflowResource` to the Entities type and `WorkflowStatus` to the workflow engine's type. I still need to confirm that the engine's `WorkflowStatus` is the one the existing comparisons intend. The sibling workflow adapter gets the same `WorkflowResource` alias. A test should check that a failed definition lookup yields `FAILED` with `IsSuccessful` false for every action, and that success and failure map to `SUCCESS` and `FAILED`.